On the meter reading screen, choosing a checkpoint in the check code field records the checkpoint on the reading. It does not carry over the main order status and priority that the checkpoint's order template defines, so the reading is missing the values its follow-up order should use. Picking a checkpoint should fill in that status and priority as well, and a test should cover it.

The checkpoint rows in @DORBEFEN_OTCH store U_MainOrderStatus as text, for example 'ST', and U_MainOrderPriority as a code such as 'H'. The meter reading interface types U_MainOrderStatus as the MaintenanceOrderStatus enumerator, so a checkpoint's raw table value cannot be assigned to it directly. I am widening the interface property to object, with a doc comment saying it takes either the enumerator or its table value. The concrete class keeps its typed public property and adds an explicit IMeterReading.U_MainOrderStatus implementation that calls Set(value, "U_MainOrderStatus"). Code that uses the class type is unaffected, and the checkpoint handler can pass the string through. Converting the string back into the enumerator in the handler is the other option, but it would duplicate a mapping that Set probably already handles. That conversion still needs checking.

The test builds a fresh database that includes the MeterReading, TemplateCheckpoint and Configuration setups. It inserts one checkpoint, CP1, with scope 'MO', RequiredEntry 'Y', status 'ST' and priority 'H'. It opens DORBEFEN_MeterRead, chooses CP1 in CheckCodeTbx, and reads the @DORBEFEN_OMRD header data source. The assertion compares U_CheckCode, U_MainOrderStatus and U_MainOrderPriority, trimmed and joined, against "CP1 ST H" in one check. A single assertion keeps a failure readable and shows all three fields together.